When the data collector enumerates computers from the directory, it looks up the domain name again for every computer found. On large domains this makes the scan needlessly slow. The domain should be resolved once per scan, with machines still able to override it through their canonical name.

Inside the loop over the `FindAll` results, each computer entry is fetched and then `this.DomainName` is read to get `strDomainName`. The comment says this value is found by walking up the directory, so the getter probably does real directory work each time, once per computer. The value doesn't depend on the individual `oEntry`, and a machine's canonical name can replace it later anyway. So I'll read it once into a local before the search runs and let every iteration share it. I'm not caching inside the `DomainName` property, because other callers might rely on it being fresh.

There are two edge cases. First, the lookup now runs even when the search returns no computers. Second, if the getter throws, it now fails before `FindAll` rather than on the first entry. Both seem acceptable, but the exception handling around this block still needs a look. A test should check that the domain lookup happens once per scan, however many computers are returned. It should also check that each machine still gets that domain unless its canonical name supersedes it.